Native contour trimming has a planning step that can produce its cut parameters, but nothing yet turns that plan into actual detached pieces from the source curve. We need the native split step. For a trim, the piece nearest the user's pick is the removed one. Every kept piece has to be verified. It must be a truly independent new curve, keep the source's thickness, stay in the selected plane, and match the expected kept-piece count when one was requested. Pieces that fail must never leak or alias the resident source. Without this, trim preview and apply can't produce trustworthy results.

The finishing class already has the pieces around this step. There is Independent for entities, presumably PrimitiveThickness and SamePlane checks, the Need helper with error codes, and cleanup code that disposes detached pieces after a preview and aggregates any failures. What's missing is the function between a Plan and a Generated result. It has to take plan.Source and plan.Cuts, call GetSplitCurves with a DoubleCollection of the cut parameters, and hand back the pieces along with JSON shapes for preview. I'll also capture the cut points with GetPointAtParameter before splitting, while the source is still the reference.

Ownership is the main risk. The native split can in principle return something that is resident, owned, the source itself, or a wrapper already seen. So each item has to be a Curve with a null ObjectId and null OwnerId. Its UnmanagedObject must differ from the source's and from every piece already adopted. Anything else fails with UNSUPPORTED_SPLIT_RESULT. Every accepted item goes into an owned list right away, and a catch-all disposes that list and rethrows. That way a cancel or a failed check halfway through leaks nothing. I'd rather return every piece as owned, removed one included, and let the caller release what it doesn't append, than dispose the removed piece here. The caller already has aggregated cleanup, and I still need the removed piece's shape for the preview.

Choosing which piece to remove only happens when plan.Pick exists. I take the minimum of GetClosestPointTo(pick, false) distance across the pieces, with a strict less-than so ties go to the first one. With no pick, removed stays -1 and all pieces are kept, which is the plain split or break case. Only kept pieces get the Independent, thickness and plane checks, and the plane check runs only when plan.Before.Plane is set. The expected count is compared against kept pieces and fails with TRIM_RESULT_MISMATCH. An empty split result is refused outright. cancel() is called inside every loop so long splits stay responsive.

Tests should pin down a few things. Trimming with a pick removes the nearest segment, and its shape shows up as the removed shape. Without a pick, every piece is kept and the removed shape is null. A wrong expected_kept_pieces raises TRIM_RESULT_MISMATCH. A cancel thrown mid-loop leaves no undisposed pieces. The cut points should equal the source points at the plan parameters.